Showing or hiding the loading mask quickly misbehaves while the mask form is still loading. If ShowMask is called again before the first open finishes, a second mask form gets opened. If CloseMask is called during that window, it is ignored, so the mask appears afterwards and keeps blocking input. Repeated calls should open only one form, and the form should end up in the state of the most recent call.

At present ShowMask sets IsHold and calls OpenUIForm whenever mMaskForm is null. Because mMaskForm is only assigned in OnOpenSuccess, every ShowMask made during the async load starts another open, and each one ends up overwriting mMaskForm and SerialId. CloseMask only clears IsHold inside its HasUIForm/mMaskForm check. A close made before the form exists therefore leaves IsHold true, and when the form arrives it blocks raycasts even though the caller wanted it gone. I want a pending-open flag that ShowMask sets and OnOpenSuccess clears, so only one OpenUIForm call is ever in flight. IsHold should become the intended state, set unconditionally by ShowMask and cleared unconditionally by CloseMask. OnOpenSuccess then applies blocksRaycasts = IsHold to the new canvas group, so the last call before the load finishes wins.

I'd rather apply the intended state when the open succeeds than try to cancel the in-flight open. The form still gets opened and simply doesn't block, which matches what CloseMask does for an already-open form. One case still needs a look: what happens if the open fails. The flag would stay set and block every later open, so the failure handler probably needs to reset it. Tests should check three things: two ShowMask calls before success open exactly one form; Show, then Close, then success leaves blocksRaycasts false; Close, then Show before success leaves it true.